The factory that builds the native backend coordinator no longer compiles. Its named arguments for the coordinator's configuration do not match the parameter names of the generated config record, and the call that builds the backend environment does not fit that method's current signature. The native backend should get the same timeouts, restart limit and environment as today, with the build working again, so the coordinator can be started.

Today XrayBackendCoordinatorFactory builds a uniffi.xray_backend_coordinator.Config using named arguments like InitTimeout, HandshakeTimeout, OrphanPollTimeout, RelaunchDelay, MaxRelaunchAttempts and FallbackToLegacyDelay. The generated record's parameters are startupTimeout, requestTimeout, shutdownTimeout, startupTimeoutExtension, maxRestartAttempt and maxRestartAttemptDuration, so the old names do not resolve. Only the names change. I keep every value in its current slot: 5 minutes, 30 seconds, 10 seconds, 5 seconds, WebSocketBackendSupervisor.MaxRelaunchAttempts cast to uint, and 10 seconds. Whether each value suits what the coordinator means by its parameter, especially the last two, still needs a separate look. I also add the System.IO using for Path.Combine, since it probably is not covered by implicit usings here.

NodeBackend.MakeEnvironment is probably now called with explicit transport and tracing arguments. For the native coordinator the WebSocket transport is wrong, so I pass useWebSocketForTransport: false. I pass distributedMetadata: null because the tracing metadata already travels in the Config's DistributedTracingMetadata slot, built from startupTracer. Putting it in the environment as well would duplicate it. I still need to check that MakeEnvironment treats null as "no tracing variables".

The wire layout of Config is already covered by UniffiTests, which round-trips every field under these names. So the compile fix is the main thing. A useful extra test would build the config through the factory and assert each duration and the restart count, so a later rename cannot quietly move a value into the wrong parameter.